Wherever the form pushes a gauge's or dial's minimum and maximum from `GlobalClass.gaugeSet` / `GlobalClass.dialSet` into the on-screen controls, the code wraps the value in an explicit `(double)` or `(float)` cast. This happens when settings are loaded, when the displays reset to their minimum, and when new properties are applied. The casts make it look as though a narrowing or lossy conversion happens at each of these points, which misleads anyone reading or changing the range handling. I'd like these range assignments to read as plain assignments, with gauge and dial behaviour exactly as it is today.

Range values reach the controls in three places. The first is the per-gauge and per-dial setup routine, which copies `MinValue` and `MaxValue` into `gaugeCtl[n].Minimum`/`Maximum` and `dialCtl[n].MinValue`/`MaxValue`. The second is the reset loop, which parks every gauge's `Position` and `DisplayValue`, and every dial's `Value` and `DisplayValue`, at the stored minimum. The third is the pair of apply-properties handlers, which write `g.MinValue`/`g.MaxValue` back into the global settings and then onto the control. Each time the stored minimum or maximum goes to a control, it passes through `(double)` for gauge `Minimum`, `Maximum` and `Position`, and through `(float)` for gauge `DisplayValue` and for the dial properties.

The same `gaugeSet[i].MinValue` is assigned both to a double property and to a float one, and `dialSet` values go to float properties. So the stored min/max is probably already a float, or something that converts implicitly to both float and double. That would make every one of these casts redundant. I have to confirm the declared type in `GlobalClass` first. If it is a decimal, or a double feeding the float properties, dropping the cast stops the build, and this cleanup would be the wrong move.

If the type checks out, I want the plain assignments and nothing more. I could change the stored type or add a helper that hands each control its expected type. Both go beyond the need, and the first would reach into other files. Removing the casts leaves the generated code the same: a float widening to double is exactly what the explicit `(double)` did, and a float-to-float cast does nothing.

I'm deliberately leaving the crossover assignments (`Xover1` from `LowToMidCross`, `LowCross` with its `(float)` cast) and the neighbouring properties alone. I haven't checked what type `LowToMidCross` and its siblings are. They may be a different type where the cast really converts, and folding them into this change without checking would be guesswork. They deserve their own look later. The tic counts already go across without casts, and I'm not touching them.

Widening a float to a double keeps the float's binary value. A minimum like 0.1 therefore shows up on the gauge as a double slightly off from 0.1, and any comparison against `Position` sees that value. That is the current behaviour, since the explicit cast produced the same result, so neither tick layout nor clamping at the bottom of the range should shift. If the stored type turns out to be narrower, such as an int, implicit conversion still gives the same values the cast did.

No runtime behaviour should move, so the main check is that the project builds cleanly with the casts gone. That build is what proves the stored type matches. A regression test, or a careful manual pass, should pin three things. After loading settings, each gauge's `Minimum`/`Maximum` and each dial's `MinValue`/`MaxValue` equal the stored values. After the reset routine, every gauge `Position`/`DisplayValue` and every dial `Value`/`DisplayValue` sits at the stored minimum. Applying properties through the gauge and dial dialogs updates both the global settings and the control to the same range, including negative and fractional limits.